The directory scanner still uses an older, mixed set of watch-folder states. Folders count as Active, direction is Upload, new files are Discovering, new subdirectories are NeedsScan, a directory with files is NeedsSync, and scan audit entries are filed as SyncEvent. The sync, folder-rescan and local-event handlers are moving to one vocabulary: Enabled, UploadToCi or DownloadFromCi, a single Pending sync state, and Discovery, Planning and Materialization audit categories. The scanner should speak the same language. Files it finds should be picked up by the next sync run, and its audit entries should show up under discovery.

Today the scanner picks the oldest watch directory with NeedsRescan whose folder has Status Active and Direction Upload. The direction check goes through WatchDirectionType, not the WatchFolderDirection type the other handlers use. It inserts new WatchFiles with SyncStatus Discovering and new child directories with NeedsScan. It flips the scanned directory to NeedsSync when FileCount is above zero. It records its start and completion audit entries as SyncEvent. The sync handler, though, only queries files whose SyncStatus is Pending under an Enabled folder. So files tagged Discovering probably never become eligible unless something else moves them along. That mismatch is the real problem, more than the naming.

I'm moving the scanner onto the shared states. The folder filter becomes Enabled and WatchFolderDirection.UploadToCi. Inserted files, inserted subdirectories and the directory with files all go to Pending. Both scan audit entries use Discovery, which matches what the folder-level rescan handler now uses for "queued for rescan". I considered keeping a separate intermediate state for directories awaiting a scan. But scanning is driven by the NeedsRescan flag, not by SyncStatus, so a distinct status adds nothing. I still need to check that new subdirectories get NeedsRescan set somewhere, or they won't be walked.

The empty-directory rule stays as it is: status only changes when FileCount > 0, so an empty directory keeps whatever it had. The selection order by CreatedOn and the single FirstOrDefault pick stay the same. Whatever defines these enums has to have the old members gone or renamed. I also need to search the rest of the project, including UI filters, reports and any persisted integer or string values, for lingering uses of Active, NeedsSync, Discovering, NeedsScan, SyncEvent and WatchDirectionType. If statuses are stored by name, existing rows probably need a migration so they match the new values.

A test should seed an Enabled UploadToCi folder with a directory flagged NeedsRescan. It should also seed a disabled folder and a DownloadFromCi folder, and assert that only the first is scanned. After the scan, new files and subdirectories should be Pending. A directory that gained files should be Pending, and an empty one should keep its prior status. The two audit entries should carry Discovery. A follow-up sync run should then pick up the discovered files.